When a level gets two results close together, for example a bad bubble tapped and then a good one, the game ends the level only once, but both result screens can still open. The losing screen, and sometimes its haptic buzz, also fires for a result the game has already ignored. The player then sees a success and a fail popup together, or one that contradicts the real outcome. Each try should show exactly one result screen, the one that matches the state the game actually settled on. Haptics should fire only for a result that counts.

`ChangeGameState` already keeps a level from ending twice. If the state is FAIL or SUCCESS and the new state is not PLAY, it returns silently. The methods that end a level ignore that outcome. The immediate fail path fires `HapticManager.LightFeedback`, schedules the fail popup 0.2 seconds later and then changes state. The delayed fail and the two delayed success paths open their popup inside the `RunAfter` delegate and change state next to it. So when a bad bubble ends the try and a good bubble's success timer runs out later, the state stays FAIL, yet the success popup still opens on top of the fail screen. `SetLevelSuccessUI` also fires `HeavyFeedback` right away, before anything has checked whether the win will be accepted.

The cause is that the guard's decision never reaches the callers. I'll have `ChangeGameState` return a bool: false when it refuses the change, true for every transition it performs, including PLAY and the other states in the default branch. Each caller then changes state first and opens its popup, and fires its haptics, only when that call returns true. I could instead have each caller check `gameStates` itself before opening a popup, but that copies the guard's condition into four places, and those copies could drift apart. Having the one place that decides report its decision keeps the rule in a single spot. Any other callers that ignore the return value still compile.

Order matters in the immediate fail path. It must claim the state before firing haptics and scheduling the popup, and it returns early if the claim fails. Once a fail is accepted, the 0.2 second delayed popup is safe, because no later result can take the state. The delayed paths decide when their delay ends, so whichever result reaches `ChangeGameState` first wins, and the other one shows nothing. In `SetLevelSuccessUI` the heavy haptic has to move inside the delegate behind the accepted check. It then fires together with the popup, not up front, so the doc comment needs to say that. A real reset to PLAY still goes through and re-arms all of this for the next try.

Callers elsewhere in the project that use `ChangeGameState` for PLAY or other states probably need no change, but it's worth checking whether any of them relied on the void signature, for example as a delegate target.

The test should tap a bad bubble and then a good one on a level that has both, wait for a result, and wait a little longer so every pending timer has fired. It should then assert that exactly one of SuccessScreen and FailScreen is active, and that it is the one matching `GameManager.Instance.gameStates`. That pins both halves: no double popup, and no popup that contradicts the settled state.